Crash breadcrumbs are buffered by the E2E event sink. If Civil3D dies right after a risky step, the last breadcrumbs may never reach disk, so the crash trail ends early. Callers need a way to make a breadcrumb durable immediately. Callers with no document session also need an easy way to record one.

Today RecordCrashBreadcrumb builds a data dictionary from the session, the operation, the outcome and any details. It then hands that to Civil3dE2EEventSink.RecordCrashBreadcrumb along with the active document, and nothing forces the sink to write. If the process is torn down before the sink writes its pending events, the breadcrumb I most need is probably the one that gets lost. I'll add an optional forceFlush parameter that defaults to false. When it is true, I call Civil3dE2EEventSink.FlushPending right after recording, inside the existing try, so a flush failure goes through the same catch as a recording failure.

Keeping the default false leaves every existing call site unchanged. That matters because flushing on every breadcrumb could be costly on hot paths. I'll also add a short overload that takes an event name, a detail, an outcome and a data dictionary, with no session. It forwards null as the session, so the main method must still cope with a null session. Callers before crash-prone operations then need updating to pass forceFlush. A test should check that FlushPending runs only when the flag is set, and that the session-less overload records its data.